Choosing "New game" in the main menu starts the story at once. The player never gets to pick a difficulty, even though the level browser already starts levels at the saved story difficulty. New game should first ask for one of Hard, Harder, The hardest or Impossible, with a Back option. The chosen difficulty should be saved and played. The story also now continues past its first level into a second one, so the level browser's Gate hideout should list that level next to Gate 1.

Right now the main menu's "New game" is a plain button whose callback calls game.ResetGame() and then game.RunGameIntro(). Nothing sets SaveGame.saveData.storyDifficulty. Yet the level browser's onLevelChoose passes that field to browser.StartLevel, so whatever value happens to be saved decides the difficulty. I want "New game" to open a submenu page instead, built with menu.AddSubMenu(null, "New game"). I'll fill that page in a small helper.

The page holds one button per difficulty: HARD, HARDER, THE_HARDEST and IMPOSSIBLE, captioned "Hard", "Harder", "The hardest" and "Impossible". I'll use parallel arrays and a loop rather than four near-identical delegates. Each button sets storyDifficulty, then resets the game and runs the intro. The difficulty has to be set before ResetGame, in case the reset or the intro reads it. Inside the loop I must copy the difficulty into a local variable, because the delegates would otherwise capture the shared loop index. A "Back" button wired to menu.GetAction("back") lets the player leave without starting a game. From inside the helper I'll reach the game through GameManager.Instance, since the outer `game` local isn't in scope there.

In SetUpBrowser, the "gate" hideout's levelNames and captions grow to include "gate2" and "Gate 2". The level data and gate2's script are made elsewhere. Tests need to click the difficulty after "NEW GAME", since the helper that drives into gate1 now expects the extra step. One test should pin down that the chosen difficulty is the one saved and played. Another should check that finishing gate1 leads through the browser to gate2.